When the patient synthesis is printed under TELTAREX on Mono, paragraphs do not start on new lines. The title "Synthèse du dossier de ESSAI Anne au <date>" runs into the text that follows it, so the printed page reads as one block. Each paragraph of the synthesis should begin its own line, with the title alone on its line, just as it appears on screen.

In RtfPrinter, for TELTAREX, every \line is already replaced by a CRLF, and imprRTF treats that as the line break. Paragraph ends are not handled the same way. Mono's RichTextBox writes a bare LF after each \par, not a CRLF, so imprRTF probably never sees a break at paragraph ends and joins the paragraphs together. The smallest fix is in that same TELTAREX-only replacement: also turn "\par" followed by LF into "\par" followed by CRLF. The RTF then gives imprRTF the same break it already honours for \line. I'd rather not teach imprRTF about bare LFs, since that could change how other applications print. Matching "\par" plus LF exactly means sequences that already end in CRLF are left as they are, because they contain no "\par" directly before an LF.

In the existing SyntheseDuPatientImprimee test, all whitespace in the printed text is collapsed before the checks, so it cannot tell whether paragraphs are joined. I'll keep the raw printed string returned by SyntheseImprimee. I'll split it on LF and assert that some line consists only of the title with today's date, allowing surrounding spaces. The raw printed text is passed as the assertion message so a failure is easy to read. The existing checks on the collapsed text and on the PDF word positions stay as they are.